After a player buys "no ads", the remove-ads button disappears but comes back on the next game state change. Once ads are removed, the button should never appear again, including after restarts. Otherwise it should show only in the main menu and stay hidden while purchasing initializes. It should also follow the game's current state events rather than the purchase manager's.

Right now the button listens to IAPManager.Instance.GameStateUpdated. It hides on Initializing or Initialized, and otherwise shows whenever LevelManager reports the main menu. OnAdsRemoved hides it, but only until the next state update, which turns it back on in the main menu. The state events now come from GameController.StateUpdated, which SettingsButton and the settings panel also use. The IAPManager I'm working with no longer carries a state event, so this subscription has to move. The menu check becomes IsInMainMenu().

I could try to remember a purchase flag inside the component. But that would miss purchases from an earlier session. So I'll read PurchaseModule.PurchaseModule.Instance.AdsRemoved each time the state updates, and show the button only in the main menu with ads not removed. Initialized no longer needs its own branch, since it falls into that same check. OnAdsRemoved still hides the button at once, and the comments should say it stays hidden. A test should pin down that the button is absent in the main menu after a purchase and after a state change, and present in the main menu otherwise.